The generated hook files under the On.HookEvents.Terraria namespace refer to framework types with partial names: the EditorBrowsable attribute and its state enum, and the AsyncCallback and IAsyncResult parameters of the BeginInvoke and EndInvoke hooks. These names depend on how "System" resolves from inside that namespace. If any enclosing namespace contains a member called System, the generated code binds to the wrong thing or fails to compile. Every framework type reference in these hook files should resolve to the real framework namespace no matter what else is declared nearby, so the output builds reliably.

Each OriginalMethodDelegate class in this file declares orig_ and hook_ delegate pairs for Invoke, BeginInvoke, EndInvoke and ctor, and its event-args class declares an orig_ and hook_ pair for ctor. Every one of them carries an EditorBrowsable attribute, written with a bare System.ComponentModel prefix. The BeginInvoke pairs take a System.AsyncCallback parameter. The hook_EndInvoke delegates take a System.IAsyncResult. Other references in the same declarations already use the global:: form, such as global::System.IAsyncResult as the BeginInvoke return type and in orig_EndInvoke, and global::Terraria... and global::HookEvents... for the domain types. So the file mixes two styles, sometimes within a single line.

A bare System prefix is resolved by walking outward from the enclosing namespace, On.HookEvents.Terraria. A namespace or type named System anywhere along that chain would be found before the global one. That could happen if hook output is ever generated for something whose name ends up as On.HookEvents.Terraria.System, On.HookEvents.System or On.System. When it happens, EditorBrowsable, AsyncCallback and IAsyncResult stop resolving, and every hook file breaks at once. These files are emitted in bulk, so the generator should not depend on what else exists in the compilation. The only robust fix is to anchor every framework reference at global::.

Adding a using alias or a using static would not help. Name lookup inside the namespace still finds an inner System first, and a using directive placed in each file makes the output depend on its surroundings. Writing global::System everywhere matches what the code already does for return types and domain types. It is also the form a generator should emit by default.

The work is mechanical. Every EditorBrowsable attribute in both the GetNPCSource_ShakeTree and GetItemSource_ShakeTree blocks gets global:: on the attribute and on EditorBrowsableState.Never. The AsyncCallback and IAsyncResult parameters also get global::. Keyword aliases such as int, object and nint need nothing, because they are not name lookups. The @object escape stays as it is. The sibling hook files for Check2x1, CanKillTile and KillWall need the same treatment. There the System.IntPtr constructor parameter and the System.Int32 and System.Boolean Invoke parameters also become global::-qualified, since the same lookup problem applies to them.

Some remaining System references still need a look, above all the event accessor bodies. They build reflection lookups with BindingFlags and arrays of System.Type, and they call HookEndpointManager. If those bodies use a bare System prefix, or rely on a using directive, they are exposed to the same shadowing, and the emitting template should probably qualify them too. I also need to check the generator itself rather than only its output. Fixing the output by hand would be overwritten on the next regeneration. The template that writes the attribute and the parameter type names must emit global:: consistently.

A test should pin this down in two ways. First, scan the generated hook output and assert that no framework reference begins with a bare "System." unless global:: precedes it. Second, compile the generated hooks together with a deliberately conflicting declaration, for example a namespace On.HookEvents.Terraria.System, and check that the build still succeeds. That also confirms the delegate signatures keep exactly the same parameter types, so existing handlers attached to these events continue to match.